In the two brush-based flood-fill routines of the image filter code, several local variables have misleading names. The first brush offset is called `x`, even though these methods work in two dimensions and `x` elsewhere means a column index. The fill cap is called `sHeight`, though it has nothing to do with height. In the background pixel counter, the bytes-per-pixel value is called `weight`. This makes the fill logic hard to follow and easy to break. I want these locals renamed so the code reads correctly, with no change in behaviour.

Both fill methods start by computing `-1 * (brushSize >> 1)` into a local named `x`. Their nested brush loops then run `p` and `n` from `x` up to but not including `x + brushSize`. The comment above the declaration in the first method already explains that this value is the first brush offset for both rows and columns. The name `x` fights that explanation. In `CountBackgroundPixel`, the loop variable really is called `x` and means a column. Inside the brush loops, `resX` and `resY` are built from `px[sCount] + n` and `py[sCount] + p`. A reader who sees `x` there will probably assume a column coordinate and misread the offsets. I am renaming it `brushStart`, which matches what the comment describes.

The second misleading name is `sHeight`. It holds `(int)(CountBackgroundPixel(data) * PERCENTACCEPT)`, and `countBG > sHeight` is the check that sets `runLoop` to false and stops the raster scan. It is a pixel-count cap, not a height, so I am calling it `fillLimit`. The existing comments mention `sHeight` in two places in the first method: the one about when the scan stops and the one about overshooting. The second method has its own overshoot comment. All of those need the new name, or the comments will point at a variable that no longer exists.

In `CountBackgroundPixel`, `weight` is 1 for `Format8bppIndexed` and 3 otherwise. It is used both as the multiplier in `x * weight + y * stride` and as the switch between the grayscale and colour branches. That makes it the byte size of a pixel, so `pixelSize` is the honest name. I am leaving the loop variable `x` alone in this method, because there it really is the column index.

I considered pulling the shared brush-offset setup, or the whole duplicated brush loop, into a helper. The two fill methods are nearly identical and that would remove real duplication. But that is a structural change that could shift behaviour in subtle ways, for example around `firstTime`, `saveTRY`, or how the temp lists are reused. This task is about readability only, so I am keeping it to pure renames inside each method. Every rename is local, so nothing outside these methods depends on the old names.

For edge cases, I need each renamed identifier to be unambiguous within its scope. Neither fill method appears to declare another local named `brushStart` or `fillLimit`. The expressions must stay exactly as they are: the same shift, the same strict less-than bounds, and the same strict greater-than fill check. The overshoot behaviour stays as it is, since the limit is still checked only between scan positions. Renaming it is not a chance to "fix" it.

A test should confirm that nothing observable changed. Running both fill routines and the background count on a fixed set of 8bpp and 24bpp images should give byte-identical output buffers and identical counts, compared with results captured before the rename. The inputs should include an odd and an even `brushSize`, since `brushSize >> 1` treats them differently. They should also include an image where the fill limit is crossed partway through, so the stop condition is exercised. Beyond that, a clean compile is the main guarantee that every use was renamed.